The parallax background does not follow the camera during normal play. It only moves when a camera happens to be rendering at the moment Update runs. The background should track the level's main camera every frame, scaled by its parallax factor, so the scrolling looks smooth and consistent.

BackgroundScript.Update reads Camera.current and sets newPos.x to the camera's x times ParallaxFactor. Camera.current is only meaningful inside rendering callbacks. In Update it is usually null, so the null guard skips the work, or it points at whichever camera is rendering at that moment, possibly an editor scene view. The background therefore barely moves, or moves against the wrong camera. The fix is to read Camera.main in both the guard and the position lookup, which gives the active camera tagged MainCamera regardless of when Update runs.

Camera.main returns null when no active camera carries that tag, so I keep the null check and update the comment to give that reason. This means the level setup has to tag its camera. BuildLevel1 creates its Camera object without a tag, so it needs tag "MainCamera". Other level builders that create cameras probably need the same change and still need a look. A test should pin down that, with a tagged camera at x=10 and a factor of 0.5, the background's x becomes 5 after an Update. It should also check that with no tagged camera the position stays unchanged and nothing throws.